The tutorial tests press the quest screen and tutorial message buttons by calling the handler methods directly or sending them as messages. They never go through the buttons the screens register. A screen whose OK or Go Now button is not wired to its handler would still pass every test, even though a player could not tap it. I want these tests to tap the screens' actual buttons, the way a player does, so that broken wiring makes them fail. Other test classes should follow the same approach for their menus.

Today the tutorial tests drive the quest screen through a local `Press(ui, "OnClickOkay")` helper, which probably sends the handler name straight to the controller. The `OK()` helper finds the live `TutorialMessage` and calls `OnClickOK()` on it directly. Neither path touches a button. The test host's screen registration builds prefabs with children for the inspector's named objects, but nothing connects a button to its handler. So the tests cannot show whether a tap on "OnClickGoNow" or "OnClickOkay" would ever reach `QuestUIController`.

The need is for each registered screen to carry real buttons for its tap handlers, and for the tests to press those buttons. The quest screen registration will list "OnClickGoNow", "OnClickOkay" and "OnClickBack". The menu registrations will list their own handlers in the same way. The tutorial message prefab is a special case. Its OK button is already a named field, `btnOkay`, so its registration should wire `message.btnOkay` to `OnClickOK` rather than creating a new button. Then `OK()` can tap that button by its field name. A shared `TestGame.TapButton` that accepts either a handler name or a button field and then runs the loop replaces `Press` and the scattered `SendMessage` plus `PlayerLoop.Run(2)` pairs in other test classes.

I could keep calling handlers and add a separate check that each button's target method exists. That would test the wiring apart from the behaviour, though, and a test could still pass through a path no player can take. A single tap helper is simpler and also removes the repeated loop-running after each press.

There are two timing and ownership cases in `OK()`. First, the tutorial manager seems to show the message for the last stage only at the end of the frame. So right after a stage changes, `FindObjectOfType` could find nothing or the previous message. I run one frame with `PlayerLoop.Run(1)` before tapping, and I note why in a comment on `OK()`. Second, in the first-quest test the message on screen is the one the test builds into the scene itself, not one made from the registered prefab. Its button is probably not wired, and waiting a frame is not what that test intends. So that one spot keeps calling `OnClickOK()` directly, with a comment saying it is the scene's own message.

Beyond this file, the host code that registers the quest UI, the menus and the tutorial prefabs needs the handler names. `QuestScreenTests`, `PremiumStoreTests`, `QuestDataTests`, `PlatformTests`, `WorldTests` and `MenuTests` should switch to the same helper. Once nothing uses `Press`, it can go, but I still need to check whether anything else calls it. Some existing calls were followed by `PlayerLoop.Run(1)` or `Run(2)`. Those now rely on the helper's own loop run, so the assertions that follow must still see the menu change. I should confirm that the frames run are enough for each of them.

The tests should pin down a few things. Tapping the quest screen's Okay on Louise's first quest moves the stage to `AddBattleEvent` and adds one quest to the bar. Tapping Go Now loads the Closet or Casino and starts the expected tutorial stage. In the photo case, Go Now warns that the player is not signed in. Each `OK()` in the flows advances to the next tutorial message. If any handler name given at registration does not match a method, or `btnOkay` is not wired, these assertions should now fail rather than pass silently.